When converting users with invalid names to LormeNix authenticated accounts, only users whose name is exactly empty are converted. Users with null or whitespace-only names, which validation already flags as invalid, are skipped and stay broken. Separately, the directory search results are never disposed after each lookup.

In the dialog's conversion loop over TupleList, the check compares tuple.ModifiedUser.UserName to string.Empty. The existing comment admits this on purpose: a name of blanks counts as invalid in validation but is not converted. So a user the dialog complains about can survive the fix-up step unchanged. A null name also fails the equality check and is skipped. I want the condition to be string.IsNullOrWhiteSpace, so conversion matches what validation counts as invalid. The comment should say the same. Tests should cover null, empty, and spaces-only names being converted, and a normal name left alone.

In the per-user directory lookup, search.FindAll() returns a SearchResultCollection that holds unmanaged resources and needs disposing. Iterating it inline leaks one collection per user. Wrapping it in a using block around the foreach releases it each time. The existing handling, where a failed search counts as no match and does not stop the loop, stays as it is.